The take-coin number-entry page no longer builds against the current shared UI, sound and currency-formatting code. The old helpers it calls for attaching click listeners to the digit buttons, playing button sounds, and formatting the typed amount have been renamed or replaced across the project. Sibling pages such as the take-coin page, history page and bank page are being moved over at the same time. This page needs the same treatment so the build succeeds. Users should see no difference: the same click and close sounds, the same amount display, and the same digit, delete, OK and close behaviour.

Today `Init` loops over `mNumberButton` and attaches `OnNumButtonClick` through `EventTriggerListener.Get` with a `PointerEventDelegate`. The digit handler reads the digit from the button's GameObject name. Each handler plays its sound through `SoundManager.CreateSound`, using `DataType.SoundType.Click`, or `CloseButton` for the close button. The delete handler formats the remaining amount with `CoinTypeConversion.GetDollarString(mNowNum, 1)`. All of these now point at APIs the rest of the project has stopped using, so this file is probably one of the places still blocking compilation.

This is a mechanical migration rather than a redesign, so I follow the pattern the sibling pages use. Listener wiring moves to `EventTriggerListener.GetOrCreate` with the `PointerEventHandler` delegate type. Click sounds go through `playSoundBasedOnVolume(mt.xs)`, which is what `UITakeCoinPage` uses wherever it used to play `SoundType.Click`. For the close sound I use `mt.xu`. The meaning of those short identifiers is unclear from their names, so I should confirm that `mt.xu` really maps to the close-button sound and not another effect. The amount formatting moves to `mp.bds(mNowNum)`. I could write a local formatting helper instead, but that would split currency display away from the shared code the other pages rely on.

The formatter matters more than it looks. The comment in `OnNumButtonClick` says the input cap is on the length of the formatted string, and that `mNowNum * 10` stays clear of long overflow only while the display is under 18 characters. If `mp.bds` formats differently from `GetDollarString(..., 1)`, the cap shifts. Different separators, a currency prefix, or different decimal handling could let more or fewer digits through. I need to check that the digit-click path uses the same formatter and that the output length matches. The blank-on-zero branch in the delete handler is untouched. The OK handler still hides the page before calling `onInputOk`.

The checks should show that each digit button gets exactly one listener and that pressing it appends the digit from the GameObject name. Pressing delete on 1234 should show 123, and pressing it on a single digit should blank the text. OK should hide the page and then fire the callback. Close should play the close sound and hide the page. Formatted output for typical and near-maximum amounts should match what players saw before, including where the length cap stops input.